Views hosted inside the add-in do not get their view models or Loaded/Unloaded hooks, because view-model wiring only happens when a program creates its own WPF application. The add-in's views should be wired like every other program's. Starting the views more than once must stay harmless, with no duplicate handling.

Today Register assumes a single caller: the program's WPF application. It adds an AttributedViewModelResolver and registers class handlers on FrameworkElement for LoadedEvent and UnloadedEvent. The add-in's main plugin probably never reaches that point, so its IViews load without a view model. The fix is to have the plugin call ViewModelLocator.Register after it initialises its recent-family view models. The library's dispatcher still calls it for the other programs, so in one process Register can now be reached twice. Class handlers cannot be unregistered, so a second call would run View_Loaded and View_Unloaded twice per element and add a second resolver.

I guard on Resolvers.Count rather than adding a separate flag, because the resolver list is already filled on the first call. One weakness: if anything calls RegisterResolver before Register, the handlers would never be registered. That ordering still needs a look. The comment should name both callers. A test should check that two calls leave exactly one resolver and that a loaded view gets its view model assigned once.